On a first run, before the app's data folder exists, the form fails during startup because the designer-bound spin box values try to save into that folder. The folder needs to exist before any form control is set up, so a fresh install starts cleanly.

Right now Form1_Load creates the CD folder if it is missing, and then reads files such as Channel.txt from it. Load runs only after InitializeComponent has built the controls, though. The designer sets up spin boxes whose values are saved into CD. On a machine where that folder does not exist yet, the save happens too early and fails. It works only once something else has created the folder.

I move the existence check and CreateDirectory into a public constructor, ahead of InitializeComponent. That way the folder is guaranteed before any control writes to it. I delete the duplicate check from Form1_Load, since the constructor already covers it. Handling the failure inside each control's value-changed handler would spread the fix around, which is worse. Adding an explicit Sub New means InitializeComponent must be called by hand, and the constructor does that. I still need to check that CD is initialized before the constructor runs. A test should launch the form with the folder deleted and confirm it starts and leaves the folder in place.